The attachment interactors still carry unused using directives, such as Models.Common and the MsSql context and raw-SQL executor namespaces. Their thumbnail overrides also name the tuple elements in lowercase (content, fileName). Clean up the imports and bring the tuple element names in line with PascalCase convention so the build stays warning-free.

UserPhotoAttachmentInteractor imports Obverel.Domain.Models.Common, Obverel.Domain.DataAccess.MsSql.Context and the AdminEntities raw-SQL executor interfaces. In the parts I'm working in, nothing uses them. The TrakPC interactor carries the leftover Models.Common import and at least one other file carries all three, so I am removing them together. I still need to compile to confirm none of those namespaces supplies a type elsewhere in each file. GetThumbnailForAttachment returns Task<(byte[] content, string fileName)>, while the convention for public tuple element names is PascalCase.

Because these are overrides of AttachmentInteractorBase, the tuple element names must match the base declaration, or the compiler reports a name mismatch. That means the base method and every other override probably need the Content/FileName rename too. Any caller reading .content or .fileName will also need updating. Both overrides here just throw NotSupportedException, so their behaviour stays the same. Nothing new needs testing beyond a clean build and the existing attachment tests still passing.